Quit now ends the program immediately without going through the window's closing. The window tests still expect Quit to save the window state and view style, so they no longer match. The tests should instead check that the program can still start normally after a Quit, and that closing the window in that start still saves the window state and view style.

Today the window test runs the child once with "close" and List, checks "0 3", then runs it with "quit" and Details and expects "0 1". That last check depends on mnu_Quit calling Close(), which raises FormClosing, and FormClosing saves the settings. mnu_Quit is changing to dispose the tray icon and the search box and then call End. End stops the process at once, so FormClosing never runs and Quit saves nothing. That makes the Details expectation wrong. I will not try to keep it by saving settings in mnu_Quit as well, because the change to mnu_Quit deliberately skips the closing path. What is still worth testing is that a quit leaves nothing behind that breaks the next start.

So the child quits first. In the quit branch it clicks mnu_Quit before it touches args(1). That matters because the quit run passes no view style, and End means the lines after the click never run. After that, the "close" run with List must still open, save and end, and "settings" must read "0 3". The Flush on the registry key stays before both runs, because Mono writes the registry to its files late. I also rename the test and reword the comment above Child so both describe quit-then-close instead of two runs that each save. A hang at End would show up as a child that never finishes, which is probably why the search box gets disposed before End.